The grayscale conversion in the image viewer gives wrong results for two kinds of source image. An 8-bit indexed image comes back with its raw palette indices read as gray levels, so a pixel whose palette colour is pure red shows whatever its index number happens to be. A 32-bit RGB image with no real alpha channel is treated as if its unused fourth byte were alpha, so its pixels come out wrong. Both formats should give the same luminance-weighted gray as 24-bit images, where pure red becomes 76.

Right now the conversion handles three cases. For Format8bppIndexed it clones the bitmap and swaps in the gray palette, on the assumption that each index already equals a gray level. That only holds when the source palette is already a gray ramp, so any coloured palette comes out wrong. For other formats, the branch picks the no-alpha path only when bppSrc is 3. Format32bppRgb has four bytes per pixel, so it falls into the alpha branch, and its fourth byte gets used as alpha even though GDI+ doesn't define it there. The existing comment even admits this.

For the indexed case I'll keep the clone, since it already has the right format and size, and set the gray palette as before. I'll save the source palette entries before cloning, then lock the clone for read/write and replace each index with the weighted sum of its palette colour, using the same 0.299/0.587/0.114 weights and the same truncating byte cast as the 24-bit path. I could build a fresh 8bpp bitmap and fill it the way the other formats are filled, but rewriting the indices in place is shorter and keeps the early return. I have to step through rows with bdIdx.Stride because rows are padded, and I only touch the first w bytes of each row. For Format32bppRgb the simplest fix is to send it down the no-alpha branch and advance by bppSrc rather than a fixed 3, so the fourth byte is skipped. The stale comment on the alpha branch goes too.

A test should build a 2×1 indexed bitmap whose palette entry 0 is red, plus a 32bppRgb bitmap whose pixels are B=0, G=0, R=255 with a zero fourth byte. It should then assert that both convert to gray 76 at (0,0). The zero fourth byte matters: under the old alpha handling it would have skewed the result.